The designer bar's options (show rulers, show grid, high quality, snap to grid) are saved, but a designer opened later does not fully come back the way the user left it. In particular, the High Quality and Snap to Grid check boxes can show a state that differs from what the diagram is actually doing. Starting a new card should also pick up the saved choices. The bar's state should always match the view, because users trust those boxes. Alongside this, z-order, flip, rotate and arrow-key nudging of the selection need test coverage so they stay working.

Today LoadBusinessCardDesignerSettings reads the stored values and applies them to the diagram through SetGridVisibility, SetHighQuality and SetSnapToGrid. It never touches chkHighQuality or chkSnapToGrid, so those check boxes keep whatever state the designer gave them at construction. If the user turned high quality or snapping off last time, the diagram comes up with them off while the boxes may still appear ticked. That is the mismatch. The rulers and grid are driven by buttons, not check boxes, so they have no such visible state to fall out of step.

The fix is to set the two check boxes' Checked values from the loaded settings right after applying them. I considered leaving the boxes alone and deriving the diagram state from them, but the Set methods already own the behaviour. Reflecting the stored value into the UI is the smaller step. Setting Checked will probably raise the boxes' CheckedChanged handlers, which likely call the same Set methods and may save the setting again. That is harmless because the value is the one just read, but I should confirm those handlers do not toggle anything. I also want CreateNewBusinessCard to reload the settings before it clears the model. Then a fresh card, whether from a new designer or from File New, starts with the saved choices rather than relying on the settings having been loaded once elsewhere. I still need to check where else the load happens, so the double call does no harm.

The settings test should drive the bar as a user would. It clicks cmdShowRulers and cmdShowGrid, unticks chkHighQuality and chkSnapToGrid, then reads the stored values back through a fresh XMLSettings under the application's "Application Settings" section. After that it builds a second designer on another form and checks the results. Rulers should be visible, the grid hidden, the model's SmoothingMode None and SnapToGrid false, and both check boxes unticked. Because the test writes real settings, a Finally block must write them back. I restore each one as the opposite of the value the test set, which assumes the defaults are rulers off and grid, high quality and snapping on. If those defaults differ, this cleanup needs adjusting.

The second test covers the selection commands. With two rectangles and a red corner polyline, DoSendToBack should put the corner first in Model.Nodes, and DoBringToFront on the first rectangle should move it last. Order is the only reliable observable here. Flip and rotate are better checked on rendered pixels, via CardAsBitmap, looking for red where the corner's vertical leg should be. After FlipHorizontal the leg sits at x 100 rather than 160. After RotateRight the bounds become 120, 40, 20 by 60, with the leg at x 140 and not at 120.

Arrow keys need care. The nudge must be tested the way the message loop delivers it, so I create a WM_KEYDOWN message (&H100) carrying Keys.Right for the diagram's handle and pass it to PreProcessMessage. The expected result is that the selected rectangle moves one unit, from 20,20 to 21,20. Calling a key handler directly would skip the path where the key might be swallowed as dialog navigation.

Finally, NonWhitePixels becomes Friend instead of Private. Another test class, probably the main-form one that checks an exported graphic, can then reuse the same pixel count rather than copying it.